The grid's column helpers for adding a standard read-only text column and a fill-remaining-width filler column hand back the created column. No caller needs it, and it suggests callers should tweak columns afterward. They should just add the column and return nothing, keeping the API minimal and consistent.

Right now both AddStandardTextColumn and AddFillerColumn build a DataGridViewTextBoxColumn, add it to Columns, and return it as a DataGridViewColumn. The text column is set up as ReadOnly. The filler column uses AutoSizeMode Fill to take up the leftover width. Returning the column invites callers to adjust it afterward. That works against the point of having standard helpers, whose settings should stay fixed. It also doesn't match LoadTable and the rest of the class, which return void.

I'll change both signatures to void and drop the return statements. Column construction stays as it is. Since no other file changes with this, I still need to check that no caller uses the return value, because any such use would break the build. There is no runtime behaviour to pin down in a test. A build with the callers in place is enough to confirm it.